UI panels and item helpers send their server requests by calling the raw network client directly. This happens in the main lobby panel, the event and bind-account panels, the career view, street mode and the item manager. Because the calls are spread across many places, there is no single point where outgoing traffic passes, so it cannot be handled consistently. All outgoing requests should go through the shared networking layer instead. Every request must still carry exactly the same message and fields as it does today.

Today each caller builds a `tos_*` message and hands it straight to `NetClient.Send`. Examples are the room-create request behind the team-leave confirmation, the sign-in data request before the seven-day reward panel opens, and the batch of refresh requests sent when the main panel shows. The same goes for `tos_room_info` on return to the lobby, match starts in street mode, and item equip, use, delete and gift sends in `ItemDataManager`. Any behaviour that should apply to every outgoing request would have to be repeated at each of these sites.

I will route all of these through `NetLayer.Send` rather than wrapping `NetClient` at individual sites. The call shape stays identical: a message object, sometimes with initializer fields such as `action = 1`, `player_id`, `group`/`uid` or `match_type`/`rules`. Because of that, each site is a direct substitution with no change to arguments, ordering or control flow. I still need to confirm that `NetLayer.Send` accepts every one of these message types, the same way `NetClient.Send` does. Some sends sit inside deferred callbacks: the `ShowTipPanel` confirm delegate and the `onTimeCallback` timer delegates in street mode. I have to replace those as well, or the deferred path would still go through the old client. The same applies to the static helpers in `ItemDataManager`, such as `SendUseItem` with its `-1`-means-whole-stack count.

Other files also call `NetClient.Send`, so I will search the project and convert the rest in the same pass. A test should check two things. First, each converted site still sends the same message type with the same field values. Second, the deferred paths send only when the confirm or timer callback fires. A project-wide search for direct `NetClient.Send` calls from UI and manager code should then come back empty.